The example Home Run Derby scene and its tests do not match how the game's menus behave. The top overlay repeats Play, Derby and HowToPlay buttons that belong to the secondary menu. The secondary menu carries a Back button it should not have. When the tutorial is opened from the main menu, pressing Back or infoback should lead back to that menu, not start a round. The batter should wait away from the plate until Play sends him in. The tests need to hold all of this in place so the scene cannot drift again.

The tests cover the main menu flows today but never check which items the screens carry. The removeads test taps the button, checks the PlayerPrefs flag, presses Back and expects a quit request. It does not check that the secondary menu has no "Back" child. The progression test taps "watchvideos" on the overlay but does not check that the overlay holds only "watchvideos", "TicketsImage", "CoinImage" and "Submit". Because of that, the scene could keep its extra Play/Derby/HowToPlay overlay buttons, and the screens copied onto the main manager, without any test failing. I am trimming the scene builder to remove them. So I want one assertion on the overlay's GUIItem names, in order and including inactive children, and a null check on the secondary's "Back" child.

For the tutorial, HowToPlayManagerHomeRunDerby.OnBackButton now checks Tutorialfrommain. When the tutorial was opened from the main menu, Back returns there and clears the flag. Otherwise it keeps its skip-and-play path. infoback also clears the flag. In the long navigation test I open HowToPlay from the secondary menu, press Back, and assert the secondary menu is shown. Then I open it again and leave through infoback. The second trip matters because a flag left set after the first trip would change what the next Back does.

The batter now starts with walking disabled, one unit short of _PlayerPositionObject. Right after tapping Play on the entry screen, his x should still be the target minus 1. I compare with a precision of 3 places rather than exact equality to allow for float drift.